The story select tests reach into the game from the side. One test opens the StorySelect scene only to find its fundage panel's home button. Another builds a detail panel by hand, forces its story data through reflection and calls the battle start handler directly. Neither one proves that a player can actually pick a story from the list, open its detail and start it by pressing real controls. The story select should be covered the way a player walks through it, from home, with list rows, an Enter button and a detail panel that really work. That way a broken wiring shows up as a failing test.

In this test class, two story-select cases open the scene directly. The first waits for a CUIFundagePanel and checks that its home button goes home. The second sets the asset bundle host and makes a SelectStoryDetailPanel with Make. It pushes a SelectStoryListData(1) into NowOpenStoryListData by reflection, calls OnClickBattleStart itself, then drives the adventure's touch collider and skip button toward MatchingScene. That second test skips the list, the Enter button and the detail panel's own buttons. It therefore cannot catch the row templates missing from m_ListViewParts, or CUIStorySelect never filling its list. Judging by the other hunk, that list is filled only once Initialize runs, which it probably does not do on its own today.

I don't want to keep patching these scene-level tests. I'd rather take both cases out of this class and cover the story path end to end in the flow tests. There, a stored player with a StoryHistories entry for story 1 goes from title to home. The test presses "Story", the "List/Content/Story" row, "EnterButton" and "BattleStartButton", touches through the scenario, checks the log's first line, and lands in CGameInfo_MatchingRoomCoop. It also asserts GetLastPlayStoryId(EStoryType.Main) is 1. The longer coop story test should press the same three controls instead of calling OnClickBattleStart directly, and it needs the same seeded history.

This needs host-side wiring for the StorySelect scene: a toggle-grouped row template and a locked template, a hidden detail panel whose BattleStart and PartyList buttons call the info handlers, and an Enter button that loads the clear data before opening the panel. The scenario needs a log row template so the log test can read txt_Log. The resource manager needs its story page settings. The Pressed helper should keep retrying the press until it answers "pressed", because the controls appear late. The old home-button check for the story select goes away with the test; whether it needs coverage elsewhere still needs a look.